The room calendar does not treat cancelled bookings consistently. One calendar-building path already skips them, but the other one still shows them as occupying cells, so the grid can show a room as taken when the stay was cancelled. That misleads front-desk staff. Cancelled bookings should never occupy calendar cells, whichever way the calendar is built. Both paths should also keep the existing half-open overlap rules for bookings and blocks.

In this file, `GetCalendarRoomsAsync` builds per-room rows from a list of periods. It takes the outer window from `periods.Min`/`Max`, which throws on an empty list. It loads rooms and bookings, drops cancelled bookings and those outside the window, and fetches blocks with `GetRoomBlocksAsync`. It then fills each cell using half-open overlap, so a checkout on the period's start day is not counted. Another part of `HotelDataService` computes the same kind of result from the same window with the same overlap test, but its `relevantBookings` filter has no status check. Having two copies is why the behaviour drifted.

Patching the copy that lacks the filter alone would leave two implementations free to diverge again. I'd rather keep a single one. I'll delete this method and the `RoomBlockRecord` record next to it, and add the `Status != BookingStatus.Cancelled` condition to the remaining filter, with a comment that cancelled bookings never occupy cells. Before deleting, I still need to check that no caller depends on this method or on `RoomBlockRecord`. I also need to confirm that the remaining method covers the same cases. It normalises both window bounds with `.Date`, while this copy compared against `endDate` without `.Date`, so a period end carrying a time part could behave differently. Tests should cover three things: a cancelled booking overlapping a period produces no entry in that cell, an active one still does, and a booking whose checkout falls on the period start is excluded.